The AdditionalHR API controllers still depend on the SST-branded shared libraries. That includes the SST.ApiCoreBase and SST.Integration namespaces, the SSTControllerBaseController base class and the SSTPermissionAction attribute. The shared core is now published under the DALTATO name, so these controllers need to build against it. Every endpoint must keep its current routes and permission codes. Permission 24087 must still guard both required-position-course actions.

RequiredPositionCoursesController inherits from SSTControllerBaseController and imports SST.ApiCoreBase and SST.Integration. Both of its actions, GetRequiredPositionCourses and GetEmployeeDataByCourseCode, are marked with SSTPermissionAction(24087). The shared core now uses the DALTATO prefix for these same types, so I am switching the two usings, the base class and the attribute to the DALTATO equivalents. I am not adding aliases or a local shim that keeps the old names. The sibling controllers, UndeclaredPositionController, CloseEvaluationController, CompetencyController and VisaStatusController, are being renamed the same way, and a shim would leave two names for one type.

This is purely a rename. The permission number stays 24087 on both actions, and the HttpPost and HttpGet routes stay as they are. The class comment says the two actions share that code, and that must remain true. The constructor probably still takes IConfiguration and IIntegrationManagerForCore through base(...), so I still need to confirm that the DALTATO base class has the same constructor signature. Anything else importing SST.* has to move in the same change, or the build breaks. A test should check that each action still carries permission 24087 and that the controller still resolves through DI.